Foreign-key associations in the domain classes are marked for persistence in several different ways: some as an object type, some as a reference type, one via a nested attribute enum. We want one uniform marker for foreign-key columns, so mapping code and future entities can rely on a single, consistent convention.

In this class the associations knowledgeBaseArticle, user and substituteUser are each tagged with PersistentPropertyType.Object on their tbKnowledgeBaseArticle_ID, tbUser_ID and tbSubstituteUser_ID columns. Sibling classes tag the same kind of link with PersistentPropertyType.Reference, and one uses PersistentPropertyAttribute.PersistentType.Object. All of them are plain foreign-key columns pointing at another entity. The variety probably comes from different authors, and it leaves the persistence layer with several type values that mean the same thing. I am moving every such association to a single PersistentProperty.FK value. I am not folding everything into either Object or Reference, because neither name says "foreign key column" and each is already loaded with other uses.

This only works if the persistence layer defines FK and maps it the way Object and Reference are mapped today. That needs a look. So does any code that still switches on the old values. Nullable links such as substituteUser must keep loading as null when the column is empty. A test should load and save an entity whose association is set and one whose association is null, and check that the ID column round-trips.